In the scripting XML wrapper, qxmlnode.remove and qxmlnode.clear detach nodes from the underlying DOM, but the node's list of children still reports the old entries. Scripts that remove or clear and then look at children get stale results. Separately, deserializing a ref-countable or QValue matrix reads its elements from the wrong level of the serialized XML. Both should match what is actually stored.

Right now `remove` calls `_wrappedNode.RemoveChild` and `clear` calls `_wrappedNode.RemoveAll`, but neither touches the `_children` cache. The comments even admit that the wrapper stays listed until some later rebuild. So anything that reads `_children`, including the children accessor and `get`, probably sees detached nodes. Rebuilding the whole cache on every mutation would work, but the fix can be smaller. In `remove` I drop any entry whose `_wrappedNode` is reference-equal to the removed DOM node. I match on the DOM node rather than the wrapper instance, because a caller may hold a different wrapper object for the same node. In `clear` I simply empty `_children`. `RemoveAll` also strips attributes, and that behaviour stays the same.

In the matrix branch of `deserialize`, the loop walks `child._children` directly. The element nodes probably sit under a "data" child that serialize writes, so the loop should go through `child.get("data")` and iterate that node's `_children`. Elements are still placed by position, not by their index attribute. A test should check that children no longer contain a node after `remove`, that children is empty after `clear`, and that a QValue matrix survives a serialize/deserialize round trip with its elements in order. I still need to confirm that `get` returns the "data" node and what it does when that node is missing.